Deleting a voucher line only puts the account balance back when that line carries a cheque. Lines without a cheque stay counted in the account's credit or debit total after the voucher is deleted. Deleting a voucher should reverse every line's effect on the balances.

Right now the balance reversal, which lowers NCBalance for a positive amount or raises the negative debit total back toward zero before writing both with the SQL update, sits inside the cheque branch. It runs only after Internal_Chq_Undo_Use has undone the cheque, and the comment there even calls out that nesting. So in a voucher like a -5000 debit on 3001 and a 5000 credit on 3002, any line posted with no cheque is never taken back out of ECS_Master. I am closing the cheque block before the balance update and giving the update its own guard: no error so far, and not Without_Effict. That keeps the rule that a failed cheque undo (9219) blocks the write. It also keeps the Without_Effict path, which only checks the cheque afterwards, from touching balances.

A test should post a two-line voucher with Kaid_Add, delete it with Kaid_Delete, and check that both Ma_DBalance and Ma_CBalance return to their starting values. A second delete should then be refused with 9211.